Two assertions in StatisticsTests carry trailing comments that point into a jobs.md planning note ("5.2 item 10" and "5.2 item 12"). These references mean nothing to someone reading the tests. The test code should stand on its own without pointers to an outside planning file.

Two assertions in StatisticsTests end in comments tagging them with entries in a jobs.md work list. One compares the saved glyph setting against InputController.PCGamepadUITargetPlatform. The other checks that Statistics.instance.runStatistics.Count equals 5 * 13 + 1. The comments describe nothing about the assertions themselves. They only say which planning item led to them, and once that list moves on they point nowhere. I am removing just those trailing comments and leaving each Assert.Equal call unchanged, so the tests check exactly what they did before.

I considered replacing them with explanatory comments. The assertions already read clearly from their names, and the nearby comment about background particles shows the style of comment worth keeping. I am leaving that one. Other files probably hold similar jobs.md references, and those still need a look. No new test is needed, because behaviour does not change.